Simulation ports are registered in the ENV table under their bare port name, so two components that each have a port called, say, "In" collide: only the first is kept and the second cannot be looked up. When names are set to be case sensitive, the key is still forced to upper case, so "In" and "IN" clash as well. Each port should have its own key, built from its component and its own name. The key should keep its exact casing when names are case sensitive and be lower-cased otherwise.

Every Port constructor computes a key from Name alone. It uses Name.ToUpper() when CaseSensitiveNames is true and Name.ToLower() when it is false. It then adds the port to info.SimulationENVs only if that key does not exist yet. There are four constructors: one taking a Component, one taking a SubComponent, and a chained overload of each. The chained overloads repeat the same check after the base constructor has already registered the key, so they add nothing. Two problems follow. First, port names repeat across components, so any second "In" or "Out" is silently dropped from the table. Second, upper-casing in case-sensitive mode folds names that the setting says are distinct.

I want to use FullName instead, which probably already combines the owning component and the port name. I will keep it as it is in case-sensitive mode and lower-case it otherwise. I considered making the key unique some other way, for example by replacing the existing entry or adding a suffix. Replacing would break the "first one wins" rule. A suffix would give keys nobody can predict. FullName gives one stable key per port, and it is the name a user would naturally refer to. All four constructors have to change the same way, or the chained check would look up a different key than the one just added. The comments describing the key and the first-wins rule need updating too.

Code that looks up ports in SimulationENVs by their bare name will stop finding them. Those callers still need a look and probably need to build the same full key. A test should create two components that each have a port with the same name and check that both are registered under distinct keys. In case-sensitive mode, it should check that names differing only in case stay separate and keep their casing. In case-insensitive mode, it should check that the key is lower case. It should also confirm that calling a chained constructor leaves exactly one entry for that port.